Notification channels are identified by bare numbers like 7u at each listener and sender. Nothing says what they mean, and a typo silently subscribes to the wrong event. The Lighting effect's goal subscription and unsubscription should use named channel identifiers that match the rest of the game.

Right now Lighting registers Goal on channel 7u in Start and removes it from 7u in OnDestroy. The number means "goal" only because Ball sends 7u when it scores. MeteorFlyCtrl, GuideView and GuideShootView do the same thing. If the add and the remove ever drift apart, or someone mistypes the number, the handler quietly never fires or never unsubscribes. I'm moving all these call sites to the shared NotificationConst names, so Lighting uses NotificationConst.GOAL in both places. Named constants are the fix the codebase already uses. Another enum or per-class fields would split the definitions again.

NotificationConst.GOAL must keep the value 7. Otherwise Lighting stops hearing the goal Ball sends, and I need to confirm that in the constant's definition. Only the channel identifier changes here. Goal, StopAllCoroutines and the effect window stay as they are. A check should confirm that a goal still triggers the lightning animation and that destroying the object unsubscribes cleanly.